In Road Runner, finishing a run unlocks the next track, but the end-of-game Next button does nothing useful: the player cannot go straight on to the track just unlocked. Next should start the following track, or go back to the menu after the last one.

Today RoadRunnerController sets actual_track from nowhere persistent at setup, so every retry starts on the same track. SaveLevel already writes actual_track+1 to the unlock key, but nothing turns that into a track the player can actually play. I want a Next handler on the controller that hides gameEnd_window, stores actual_track+1 under sceneController.persis.track_saveName when tracks.Length > actual_track+1, and restarts through main_gui.Retry(). Otherwise it falls back to main_gui.LoadMenu(). MainSetup then has to read that key back into actual_track, or Retry would reload the old track. Reusing Retry means I don't need a second scene-loading path.

The button probably calls Next on whichever game mode is active. So FreeFlightController and Firefighter_gameMode need a Next too, and for them it just returns to the menu. A test should play track 0 until the time runs out. It should check the final score text and that the unlock pref is 1, then tap Next and confirm actual_track becomes 1.